When a player watches a rewarded ad from the out-of-gold, out-of-gems or out-of-stamina popup, the reward is saved but the on-screen gold, gem or stamina counter keeps showing the old number. The same happens with the free gift. Players think the reward was lost. Counters should show the new balance right after the reward is paid.

In OutOffGoldControl's ad callbacks, the gold and gem branches add a quarter of the popup's value straight into PlayerPrefs. Then they set the shared 30-minute "timeRewarded" lock and schedule the notification. Nothing tells the menu's text controls to re-read the stored value, so the displayed counter stays stale until something else refreshes it. The stamina branch has the same gap inside its else path, before it either replays from pause or carries on. I'll call Change() on the matching MenuControl.Instance text control right after each reward write: goldTextControl, gemTextControl and staminaTextControl. This keeps the refresh tied to the moment the value changes. Polling every frame or refreshing when the popup closes would miss the case where the popup is never shown again.

FreeGiftControl has the same stale-gold problem and needs the same call. It should also disable btShow there, so a second tap can't pay twice during the lock. Tests should check that the Gold counter text equals the paid amount right after WatchVideo, for both the popup and the free gift. They should also check that a repeat free-gift tap is refused and leaves the stored gold unchanged.